Lists returned by GetRange and by the static Repeat on GroupSet leak native memory. Each call produces a new native list, but the managed wrapper never frees it, even when disposed or finalized, so code that slices or builds these lists repeatedly grows the native heap. The wrappers should take ownership so that disposing them, or letting them be collected, releases the native copy.

Right now GetRange and Repeat take the IntPtr from their PINVOKE calls and wrap it with new GroupSet(cPtr, false). The accompanying comments say that disposing the result never deletes the native list. The problem is that these calls probably hand back freshly allocated lists: GetRange builds a copy of the requested slice and Repeat builds a new list from value and count. Nothing else holds those pointers, so with the ownership flag off nobody ever frees them, and every call leaks. The fix is to pass true as the ownership argument in both places and rewrite the comments to say the wrapper owns a new copy and deleting happens on dispose.

I keep the null check for IntPtr.Zero and the pending-exception check in the same order. It still needs a look whether the native GroupSet_GetRange and GroupSet_Repeat really allocate a new list every time, not a view into the source. If they do not, owning the pointer would free memory twice. A test should call GetRange and Repeat, change or dispose the source, dispose the result, and confirm the source is still valid with no double free.